The job seeker profile enum carries several legacy aliases (HD, Jobseeker, Job_Seeker, PublicJobseeker) on top of its real members None, Private and Public. Different screens check the same profile under different names, so it is hard to tell which rule applies to whom. In the job search effort screen, the evidence-upload flag, the re-engagement lookup on load and on refresh, and the CMS template text each compare against HD. These aliases should go away, and every check should use the canonical Private or Public value, with behaviour for registered (private) job seekers unchanged.

Right now JobSeekerProfileType defines HD, Jobseeker and Job_Seeker as equal to Private, and PublicJobseeker as equal to Public. So the job search effort view model's comparisons against JobSeekerProfileType.HD already match the Private value at runtime. The problem is readability and drift, not behaviour. The dashboard checks Job_Seeker, settings checks Jobseeker and PublicJobseeker, and this view model checks HD, yet all of them mean the same two values. The enum comment only half explains the mapping. I want a single vocabulary so the rules read as they are meant.

I'm removing the aliases from the enum rather than marking them obsolete and leaving them in place. Once they are gone, the compiler flags every remaining use, and that is how I make sure nothing still refers to them. In this view model there are four spots: setting JobEffortOptions.CanUploadEvidence, the GetReEngagement call during load, GetReEngagement(true) during refresh, and the branch that fetches the "JobSearchEffortTemplates" CMS list. Each one becomes a comparison with Private. Because HD equalled Private, these keep their current runtime results. The dashboard's CanUploadEvidence check and the settings switch cases move to Private and Public in the same way, and other files probably need the same treatment before the build succeeds.

One edge case deserves care. Any code that stores or serialises the profile by name instead of by number could see a different value once the aliases disappear. That still needs a look. A test should pin down that a Private profile gets CanUploadEvidence true, loads ReEngagement and gets the template text, while Public and None get none of those. It should also check that the settings categories request uses "PRI" for Private and "PUB" for Public.